Any store that derives from KeyedStore and forgets to supply its own item type silently builds broadcast-indices items for every packet. Only the broadcast-indices store should produce those. Each keyed store should have to say explicitly what item it keeps, so a missing choice is caught at compile time rather than showing up as wrong data.

Today KeyedStore is a concrete class. Its add path stores NewItem(packet) under packet.Key while holding a lock on m_Items. The base NewItem is virtual and returns a BCastIndicesStoreItem. BCastIndicesStore adds nothing beyond a constructor, so it works only because of that default. The default is really the broadcast-indices behaviour placed in the base class. Any subclass that doesn't override NewItem, and any direct instantiation of KeyedStore, quietly gets the wrong item type.

I'll make KeyedStore abstract and NewItem abstract, and move the BCastIndicesStoreItem construction into BCastIndicesStore as an override. I could keep the virtual default and just document it, but making it abstract turns an omission into a compile error. That only works if nothing creates KeyedStore directly and every other subclass, ScripStore included, already overrides NewItem. I still need to check both points across the project. A test should confirm that BCastIndicesStore still stores BCastIndicesStoreItem instances, with the latest frame per key replacing the earlier one.